The private backing fields behind the model properties have misspelled names: the one behind AllowDuplicateObjections in ObjectionsColumn and the one behind PrependValue in a numbering-style model. They should be spelled correctly so the code reads cleanly and can be searched reliably, with no change in behaviour.

ObjectionsColumn keeps AllowDuplicateObjections in a private field whose name transposes two letters, so it reads "Duplicaet" instead of "Duplicate". The getter returns that field, and the setter passes it by ref to Notifier.SetProperty. The public property name is already spelled correctly. The only problem is the private name, which makes searches for "Duplicate" miss the field and looks sloppy. The same kind of slip exists in another model, where the field behind PrependValue is spelled "prepand". I am fixing both together so the cleanup is consistent.

These are pure renames of private fields. The public property names, the notification calls and the OnChanged and OnPropertyChanged flow stay the same. If anything used reflection or serialization on these private field names, it would break. That seems unlikely, but it is worth a quick search across the project before I finish. A test should confirm that setting each property still raises a change notification and returns the new value.